The force-applying elements (AddForce, AddForceAtPosition, AddRelativeForce) never fire their Complete output after pushing a body. Anything linked to Complete on them stays silent, so a graph can't chain a follow-up step after the push the way it can after other elements. Each of them, including the 2D variant, should signal Complete once the force is applied.

In this element, DoAddForce, DoAddForceAtPos and DoAddRelativeForce each pass a single-expression lambda to DoActionAfterValidation that calls the matching Unity method and does nothing more. Complete is never executed, so downstream links never trigger. The sibling force element, probably the 2D one, has the same gap. There the calls are made directly without validation, so I add Complete.Execute() right after each call.

Here I turn each lambda into a block that applies the force and then calls Complete.Execute() inside it. I don't call it after DoActionAfterValidation returns. That way Complete fires only when validation passes and the force is actually applied, and an invalid target doesn't report completion. The order matters: apply first, then signal. In the integration test I link Complete from force, relative and force2D to one probe and assert it counts exactly 3, one per element.